Saved float settings break when the process culture uses a comma decimal mark. A value like 0.5 gets written as "0,5" and parsed using whatever culture is current, so it can come back wrong or as zero. Floats should round-trip the same under every culture.

Right now the float property on the preference binding writes with value.ToString() and reads with float.TryParse(this.v, out data). Both use the current culture. Under de-DE, 0.5 turns into "0,5". Reading it back only works if the culture at read time matches the one at write time. A file written in one locale and read in another, or under the invariant culture, can parse to the wrong number, because the other decimal mark is read as a group separator: "0,5" under the invariant culture comes back as 5. The fix is to pin both directions to the invariant culture, using NumberStyles.Float when parsing. Values stored earlier under a comma culture are probably unreadable afterwards. The int setter also calls ToString() with no culture. I'll trim the comment there, which only describes the float problem.

The test in FrameworkTests should cover this case. After the normal round-trip it switches CurrentCulture to de-DE and calls Read() again. It then checks that GetFloat("volume") is still 0.5. The original culture is restored in a finally block so other tests aren't affected.